The battle singleton is reached under several different names across the codebase: Battle.psr, Battle.instance, Battle.We and Battle.Current. This makes call sites hard to read and search. Every caller, this pause popup included, should reach the current battle through a single, consistent accessor.

The pause popup uses Battle.psr in three places. It checks the aze flag to decide whether to enable the frame's TimeScaleIndependentAnimation. It reads CurrentDungeon's category to choose the stop message key. ExitBattle calls bck(). Other files reach the same object through Battle.instance, Battle.We or Battle.Current. So the same singleton has four spellings, and nothing marks any of them as the proper one. I'm settling on Battle.Instance everywhere, which reads as the conventional singleton name.

I'm changing the accessor, plus the packet parser's equipment option fields, type and capacity.value, which become function and value. The other member names stay as they are, odd ones included: aze, bck and the unclear dungeon category field. Renaming those is a separate job. The change has to cover every caller together, because any file left on an old alias breaks once the aliases go. That includes the other popup, the tutorial process, the bundle and the packet parser. Nothing should change in behaviour. A test should check that the pause popup still picks the right message per category and that exiting still ends the battle.